Several test classes each carry their own private copy of the same table-loading helper, along with other near-duplicate setup code. The copies can drift apart, and each new test class ends up pasting the helper again. The tests should take this setup from one place that all the job tests share, and every test should behave exactly as it does today.

In this test class, LoadTables is a private static helper. It returns early when Datatable.Inst.dtDungeon already holds entries. Otherwise it runs Datatable.Inst.Load() by calling MoveNext until the enumerator finishes. UiTests has the identical helper. WorldInventoryLibraryTests has its own reflection plumbing to reach the server's game object, plus Give, Enter and At. Play is already the static class the job tests share, since it owns Server, Wait and Send, so it is the natural home for these helpers. A base class would not fit as well, because these are xunit classes in the "engine" collection and Play is already referenced everywhere.

Here I only delete the local LoadTables and call Play.LoadTables() in the two tests that used it. Play needs a LoadTables that keeps the same guard on dtDungeon.Count, so repeated calls stay cheap and the tables are still loaded only once per process. Engine.Reset() runs first in each test. I should probably check that it leaves the datatables alone, because the guard relies on the loaded tables surviving the reset. The existing tests, such as the dice movement and battle tests, are enough to check that nothing changed.